The logging switch no longer compiles. The `DA.NivelLog` enum in the shared data-access library now uses PascalCase members (Debug, Info, Warning, Error, Fatal) instead of lowercase ones. The log4net-based logger here has to map each level to the matching log4net call again so the project builds and logs at the right severity.

The switch over `nivel` in this logger currently matches on `DA.NivelLog.debug`, `info`, `warn`, `error` and `fatal` and routes each to the log4net method with the same severity, passing both the message and the exception. The enum in DA has been renamed to `Debug`, `Info`, `Warning`, `Error` and `Fatal`, so these case labels no longer resolve. The fix is a straight rename of the labels. The one that needs care is `warn`, which becomes `Warning` rather than `Warn`. It still has to go to `log.Warn`.

I'm not adding an alias or a conversion layer on the DA side. This project is already moving to the DA logging abstractions, with a new log4net factory implementing `DA.ILoggerFactory`, so it should simply follow the new names. The `default` branch stays as it is. It would be worth grepping the project for other uses of the old lowercase members. A test could log once at each level and check that the matching log4net level receives both the message and the exception.